The solution reports break when transfer data is incomplete. A transfer with no activity leaves its group's sum marked bad, and that mark carries into the following rows, so valid transfers after it show blank values. A transfer that has a basis but no stream at one end throws an exception while the report is written. This matters for global models with only one plant. The wanted outcome is that every report still gets written without exceptions, and that each incomplete transfer affects only its own row.

In the row-gathering loops, a row with a null stream column is already kept out of the report. But the next block only checks column 11, the basis count, before it casts `row1[fromToStreamCol]` to int to look up the unit through `uomInfo.GetUOM`. If a row has a basis and no stream, that cast fails on a null and the whole report stops. This happens in two places, near the top of the file and again around the ordered-rows loop. The simplest fix is to require both the basis and the stream before recording a unit. Such a row is not reported anyway, so dropping its unit loses nothing. Dummy streams that have a basis still record their unit, because that block sits outside the dummy check, and I am leaving that as it is.

The transfer loops have the same weakness. In both the `orderTransferRows` and `orderedDJ_RowTable` loops, across the four report builders, the guard checks column 2, `streamOutID`, `nodeFromOutID` and column 9, but not `streamInID`. A transfer that names no stream at the receiving plant still gets through that guard. Further down the body it probably reads or casts the in-side stream and fails on the null. I will add `streamInID` to all eight guards. A transfer with no receiving stream is then skipped like any other incomplete transfer, instead of ending the report.

The second problem is how totals are reset. In the per-period total loop, `totalColumn[i]` and `badTotalNumbers[i]` are only cleared inside the branch that actually writes the number. The comment even says a bad sum stays marked and carries into the next group. So one transfer with a null activity poisons that period for every later group, and those groups print blank. The Rate-style loop around line 1460 works the same way, and so does the scalar `sum`/`badSum` pair in the activity cell, which only resets on the good path.

I could try to reset the flags at the start of each group. But the accumulators are filled elsewhere, and I would have to be sure I found every entry point. It is cleaner to reset them right after they are used, whichever way the branch went. That means clearing them at the end of each period iteration and after the activity cell is written, in all three places. A bad sum still blanks its own cell and counts its row as zero, as before, but the next group starts clean. I also need to update the comments so they no longer describe the carry-over as intended.

Some edge cases need care. The reset must sit inside the `for i` loop so that it clears the right index. It must not come before the code that reads the flag to decide whether the cell is blank. A period with zero or negative days still blanks the row's average or total, and I am not changing that.

For tests, I want one that inserts three NORTH→SOUTH transfers: naphtha with a NULL activity, diesel with a real activity, and crude with a NULL ToStreamID. It should run the Down text report and the summary sheet for both the one-period and multi-period solutions, and the Across text report for the multi-period one. It should assert that no message contains "Exception" and that the diesel value still appears. A second test should build a global model with every other plant deleted and check that the global summary workbook is written without exceptions. That probably also goes through the null-stream unit path.